When a data row is too short to contain the column being checked, or the file has no known column at all, the duplicate/error check crashes inside its own error handler. Users should instead see the usual "第N行有错误" message box, quoting the whole offending line.

Today the catch block builds its message from str.Split('\t')[index]. That only works when index points at a real field of the failing line. In the default branch, index is -1, so the first data line throws IndexOutOfRangeException. The catch then indexes with -1 again and throws a second time. The same double failure happens when a row has fewer tab-separated fields than the column index for the chosen table. Either way the user gets an unhandled exception instead of a line number.

I'll keep the existing message and only guard the quoted part. If index is at least zero and within the split length, I quote that field. Otherwise I quote the entire line, which is still something the user can search for in the text. Checking bounds inline is simpler than reworking the switch. The comments on the default case and the catch also need updating.

A test should feed enemy.txt a short row such as "x\tx" on line 3. It should assert the exact message: "第3行有错误，请在文本中搜索检查下 “x\tx”这个字符串！另外，错误信息：Index was outside the bounds of the array." To read that message, the test harness has to close the modal box and capture its text.